When a location tree is configured with a root code that is missing from the location reference-data cache, the page fails with a null reference. It should still render and keep the generic world label, so a stale or mistyped root code does not break the page.

When Model.RootCode.Value is non-empty, the controller looks the code up in LocationRefDataCache.Instance.Get and reads location.HtmlCode.Value straight away to set Model.LocationNameToDisplay. If the cache has no entry for that code, Get probably returns null, so the dereference throws and the whole view fails. The fix is a null check around that one assignment. If the lookup finds nothing, LocationNameToDisplay keeps whatever value it already has, which the comment treats as the generic world label. I am not adding a fallback such as showing the raw code, because the existing label is the intended default.

Everything after the lookup stays the same. LocationRefDataCodeListToDisplay is still set to the root code, so the tree and search remain limited to it. A test should cover two cases. With a root code that is missing from the cache, the action should complete and keep the default label. With a root code that is cached, the label should be the entry's HtmlCode.